The payables tests never check how an A/P invoice behaves when a dimension is required. Every invoice and credit memo test first switches all dimensions off, so the prompt to pick a cost center is never tested, and neither is whether the chosen cost center is saved on the invoice lines.

Copying an A/P credit memo from a goods return is also untested. Only copying from an A/P invoice has a test.

I want both paths tested end to end, so that a regression in dimension handling or in copy-from-return shows up as a failing test.

Right now every A/P invoice and credit memo test in PayablesTests is wrapped in WithoutDimensions. That helper saves the dimension table's dimcode and dimActive values, sets dimActive to 0 on every row, runs the body, and restores the saved values in a Finally. This keeps tests independent, because another test may leave a dimension required. The cost is that no test here ever runs an invoice with a dimension turned on. The check that stops a user from posting lines without a cost center, and the dimension search that fills them in, go untested.

I'd rather extend the helper than add a second one. It becomes WithDimensions, which takes the dimension code to leave active. The update sets dimActive to the result of comparing dimcode with that parameter, so exactly one dimension is active, or none when 0 is passed. This relies on the database turning a boolean comparison into 1 or 0. The SQL in these tests, such as now() and interval, suggests MySQL, which does that. MySQL should also compare a string dimcode with an integer parameter correctly, but that is worth confirming against the column type. Passing 0 assumes no dimension has code 0. Existing callers simply become WithDimensions(0, …) and behave exactly as before. The save-and-restore logic in the Finally stays as it is.

The item-line invoice test is the natural place to cover dimensions. It gets dimension 1 turned on and creates a fresh cost center in costcenter, tied to dimension 1 and active. Once the invoice is entered, the page should alert "Kindly choose an entry for Dimension 1." The test then fills each of the two lines separately: it opens btnSearchDimension with the row index, the dimension code and the cost center's code, then selects the first row of gvDimensionList. After btnApplyChanges, the tax and total assertions should still hold, since a cost center must not change the amounts. The final line count should require ocrCode to equal the new center, so the test proves the chosen value reached the database and not just the screen. Because the center code is unique per run, leftover rows from other runs cannot match by accident.

For the goods return path, I seed the data directly instead of driving the receiving screens. I insert a goodsreturnh row with status Open for a fresh vendor, and two goodsreturnl lines at 100 and 50, each with quantity 1, open quantity 1 and an empty line status. The header's payment terms use "T" plus the vendor code. I expect NewVendor creates terms under that code, but I should check. The vendor has no tax code, so the expected total is simply 150.00. Dimensions stay off for this test.

The UI steps are: open the credit memo list, start a new document, pick the vendor, open btnCopyFromReturn, and select the row for this return using RowIndex, not assuming it is row 0. After that, txtRemarks should read "Based From: " followed by the return number, and the total should be 150.00 after applying changes. Posting should alert "Record Successfully Saved!".

The final check counts apcreditmemol rows for the new transaction number whose basedTransNo is the return. It should find exactly 2. That pins down that both returned lines were carried over and linked back to their source document.